The Notifications and Customization entries in the main activity's navigation drawer do nothing when tapped, so users can't reach those screens. They should open their screens in the main content area, the same way the main entry does. Separately, calls that show or hide the content container and progress spinner pass their flag under different argument names from one activity to another, and these calls need to be made consistent.

The drawer's item-selected handler switches on the menu item id. `Resource.Id.nav_main_activity` calls `SetNavigationFragment` with that id, and the calculator entry launches `CalculatorActivity`. `nav_notifications` and `nav_customization` have no case, which is why tapping them has no effect. Since `SetNavigationFragment` already takes a menu id, I'll let both cases fall through to one call that passes `menuItem.ItemId`. That avoids a separate branch for each id, and it matches how the main entry is handled. I still need to confirm that `SetNavigationFragment` maps these two ids to real fragments, probably fragments under `Views.Fragments`. I also need to check what happens when an entry is tapped while its own fragment is already showing.

While I'm in this file, `OnCreate` calls `HideContentContainer`, `ShowProgressSpinner` and `ShowContentContainer` with a named `visibility:` argument. Other activities use `animate:` or `animated:` for what is probably the same base-class parameter. I'll pass the boolean positionally, as the new `InputDialog` already does, so the calls stop depending on the parameter's name. I'll also drop the `Dependency`, `Managers` and fragment-adapter usings if nothing here uses them anymore. A test should tap each drawer entry and check that the matching fragment shows in the content container.